Every generated WCF service proxy in test_WS_Forms declares its own private copy of the shared data contracts, including entityFJ, entityName, entityId, authorizationId, address, contact, spanishCenterId, responsiblePerson, wasteOperatorCenterEntity, residuesBagType and tablesDataMaster. The same contract ends up as several unrelated .NET types. A centre, address or waste-operator object built for one service, such as query master data or sendWasteDCSAB, cannot be passed to sendWasteNT1 without copying it field by field. The sendWasteNT1 manager, producer, residue, operator and centre contracts should use the one shared definition of each type, so objects move between services directly.

Today the contract classes in the sendWasteNT1 proxy type every nested member with its own namespace. The manager and producer contracts are the clearest case. Their entityFJField, entityIdField, entityNameField and operatorCentreField, and the matching DataMember properties, are all typed as test_WS_Forms.sendWasteNT1.something. The residue contract does the same for residueBag and residueTables. The centre contract does the same for authorizationId, centerAddress, centerContact, centerID and centerResponsiblePerson. The serializer does not care about this, but the C# compiler does. A test_WS_Forms.sendWasteNT1.address and a test_WS_Forms.queryEnvironmentalMasterData address are different types, even though they describe the same XML.

The cause is that each service reference was generated on its own, so each one emitted its own copy of every contract it touched. The rest of this work already settles where each shared type lives. entityFJ and entityName come from test_WS_Forms.queryEnvironmentalMasterData. entityId and authorizationId come from test_WS_Forms.sendWasteDCSAB. The widely reused ones get their own small namespaces: WasteOperatorCenterEntity, ResiduesBagType, TablesDataMaster, Address, Contact, SpanishCenterId and ResponsiblePerson. The sendWasteDCSAB proxy is being moved onto the same types, and the query master data proxy is also switching to Address.address, Contact.contact and the others. So in this file I only repoint the field and property types to those homes, and I keep that mapping consistent with the other proxies.

I could regenerate the reference with "reuse types in referenced assemblies". The shared types are not in a separate assembly, though, and regenerating would rewrite everything and lose the edits already made elsewhere. Adding conversion helpers between the duplicate types would leave the duplication in place and add mapping code to maintain. Editing the type references by hand is narrow, and it matches what is being done in the sibling proxies.

The main risk is the data contract identity. DataContractSerializer matches on contract name and namespace, not on the CLR type. Each replacement type has to carry the same DataContract Name and Namespace that the NT1 schema expects. If it does not, those members will silently deserialize as null or end up in ExtensionData. That needs a look for every replacement, above all the ones taken from the DCSAB and query master data proxies, because their XML namespaces may differ from NT1's. The member names and the OptionalField and DataMember attributes stay as they are, so the wire element names do not change.

Other files have to follow. The other sendWasteNT1 contracts also point authorizationId at the DCSAB version, and NTFinalAdresseeData and centerOperator move to WasteFinalManagerCenterCALDERIO and WasteOperatorCenterCALDERIO. The now-unused duplicate classes in the NT1 namespace probably need removing, or at least checking that nothing else still references them. Any form code that builds these objects with the old NT1 type names will stop compiling and must switch to the shared names. KnownType attributes or the reference mapping may also point at the old types and need a check.

A test should build one Address.address and one SpanishCenterId.spanishCenterId, then assign those same instances to a sendWasteNT1 centre contract and to the query master data person contract. It should serialize the NT1 contract with DataContractSerializer and confirm the element names and namespaces match a known-good NT1 payload. It should also round-trip a response containing entityFJ, entityName, entityId and operatorCentre, and assert that these come back populated rather than null and that nothing lands in ExtensionData.